The hand-written render methods in our Blazor components still name their RenderTreeBuilder parameter with a leading double underscore. That style is cluttered and out of place in code that people read and maintain by hand. SplashScreen's BuildRenderTree is one such method. I want the parameter renamed to a plain, idiomatic name, and I want the same cleanup applied across the other components that build their render trees manually. Rendering must not change at all: the same elements, attributes, sequence numbers, scope attributes and conditional sections as today.

SplashScreen's BuildRenderTree renders only while _visible is set. It opens a div whose class is "container", with " ready" appended once both _initialized and _timerElapsed are true, and it adds the scope attribute b-1gktnjhf7a. When _preRenderDone is set, it also emits the AppIcon, the h1 title holding AppInfo.Title and a "Version" span, and a LoadingBar with Value -1. Every call goes through a parameter named __builder. The behaviour is fine. The only issue is the name, which reads like tooling output and does not match normal C# naming for a method people maintain by hand.

The fix is a pure rename of __builder to builder throughout the method. A local rename is the right tool because the parameter never escapes the method except through the calls made on it, so no caller or override signature cares about the name. I considered a broader tidy-up while I'm in here, such as collapsing the AddMarkupContent whitespace nodes or renumbering sequences. I'm leaving those alone. Sequence numbers matter to Blazor's diffing, and the whitespace nodes affect the DOM output, so touching either would turn a cosmetic change into a behavioural one. Every sequence number, attribute name, scope id and condition stays exactly as it is, and so do the explanatory comments about the first render and TryFadeOut.

Other components get the same treatment: FileBrowserPanel, Header and MainView, plus any others still using the underscored names. Nested RenderFragment delegates there currently take a second underscored builder parameter, and those should get names that say what they render, such as label or panels, rather than builder2. Header's element reference capture delegate uses an underscored value parameter, which becomes value. Since builder becomes the outer name, I need to check that no inner lambda parameter collides with it or shadows it. SplashScreen has no nested fragments, so this method has no such risk. I should still grep the project for any remaining double-underscore identifiers so the cleanup is complete.

Nothing functional changes, so a test only needs to guard against accidental edits. A bUnit-style render of SplashScreen should produce the bare container on the first render. After _preRenderDone it should show the icon, title, version span and loading bar, and the "ready" class should appear only once both flags are set. The markup should come out identical before and after the rename, and the build should succeed.